The hero data code still writes its item-consumption and bag-enlargement logs through the old IxviVexDataLog logger and imports TWCommon. The project now has its data-analysis logging in the FensaVel.DataAnalysisCenter namespace, and these records need to go through it. Otherwise consumed items and diamonds spent on bag enlargement stay on a logger the rest of the code is moving away from, and the analytics lose them. The logged values and the call timing must stay the same.

Right now two spots in this file log to IxviVexDataLog. The first is after an item count changes, the ItemChange event fires and SaveItemData runs. It logs the item ID, name, amount and the remaining count, and it reads ItemInfoList[item] after the write, so the logged count is the new total. The second is bag enlargement. It subtracts EnlargeBagCost[BagCapacity] from Diamond, logs a Diamond consume with type EnlargeBag, and only then adds 10 to BagCapacity. The TWCommon using probably exists only to bring the old logger in.

I'm going to point both calls at ChuJianDataLog, with the same method names and the same nested enums: ItemConsumeType.Default, MoneyType.Diamond and ConsumeChangeType.EnlargeBag. I'll swap the TWCommon import for FensaVel.DataAnalysisCenter. I still need to check that ChuJianDataLog lives in that namespace and defines these enum members with matching signatures. I also need to confirm nothing else in this file relied on TWCommon. The call order matters more than the names. The item log has to stay after the write, and the bag log has to stay before the capacity increase, because the cost lookup uses the old capacity as its key.

A simple search-and-replace is enough here; a wrapper would add nothing. Other files probably still call IxviVexDataLog and need the same move. A test should check two things. Consuming an item logs the post-write remaining count. Enlarging the bag from 50 charges the cost keyed at 50, logs that amount with the hero's diamonds after the charge, and ends at capacity 60.